In the writable pick model, the maximum collect counts, for the game and for each round, come back as 0 or stale. Nothing ever stores them. Only completed and remaining collects are written. Round and game completion on "all collects found" therefore misfires. Both maximums should reflect the collects actually set.

Right now GetMaxCollects() reads a "MaxCollects" key, and GetMaxCollects(currentRound) reads the round-scoped "MaxCollects" key. The setters this class offers for collects, though, are SetCollectsComplete and SetCollectsRemaining. No setter writes "MaxCollects", so within this class that key is never written and the read probably returns a default. The new eval strategy checks whether a round or the game is complete once all its collects are found, and that check compares completed collects against the maximum. A zero maximum makes it wrong.

I could add a SetMaxCollects and keep a third key, but the interface being implemented probably defines no maximum setter, which still needs a check. A third key would also have to be kept in sync with the other two. So I derive the maximum as complete plus remaining, using Get on "CollectsRemaining" with InRound for the per-round overload. One edge case: if neither counter is set, both read as defaults, so the maximum is probably 0. A test should set complete and remaining, both game-wide and for a given round, and check that GetMaxCollects returns their sum. It should also check that the round value reads only that round's keys.